Test classes that need a scratch directory get it by inheriting from a shared base class that exposes `Folder` and handles cleanup. That takes up the one base-class slot and forces `override`/`base.Dispose()` plumbing. I want each test to own its temporary folder directly, without that inheritance.

Right now Mp4OrientationTests derives from TemporaryFolderTests and uses its inherited `Folder` string to root the `DemoObjectStorage`. The other suites do the same. SyncedAlbumRepositoryTests shows the friction: it has to override `Dispose` and remember to call `base.Dispose()` after disposing its devices, and it builds every path with `Path.Combine(Folder, ...)`. I'm switching to composition. Each class holds a private `TestFolder` field, implements `IDisposable` itself, and disposes the folder. The folder exposes `Path` and an indexer that yields child paths, which cuts down the `Path.Combine` noise.

For this file the only use is the storage root, so `_folder.Path` replaces `Folder`. xUnit creates a new instance per test, so each test still gets its own folder. The other suites move over to the same pattern. The base class probably becomes unused and needs a check before I remove it. The existing tests already pin down the behaviour.